Changing the surface elevation or the element radius in the DEM membrane module throws a null reference when some elements have no sphere object. The module should update element positions and sizes without crashing, whether or not a sphere is present for every element.

When SurfaceElevation changes, the handler moves the mesh vertices and then, for each RTetraElement, assigns the new location to both element.Ball.Location and element.Ball.Sphere.transform.position in one chained statement. If Sphere is null, that statement fails before anything is stored. The ElementRadius branch sets the sphere's localScale the same way, with no check. Elements can probably exist without a visual sphere, so these entries crash. I will split the elevation assignment so Location is always updated and the sphere transform is set only when Sphere is not null. The radius loop gets the same guard. I keep it to guards rather than making sure spheres always exist, because the ball's physical state should not depend on whether it has a visual.

The ShowElements branch still calls Sphere.Active without a check. That is the same risk, and it still needs a look. A test should change SurfaceElevation and ElementRadius with some sphere-less elements. Each Location should end at the new elevation with x and z unchanged, existing spheres should follow, and no exception should be thrown.